The interop glue that bridges native C++ code to the .NET formula box and list view controls is confusing to read. In the functions that work on a DotNetListView, the local variable is called dotNetFormulaBox, so readers assume a formula box is involved when it is not. Elsewhere there are leftover locals: one fetches the IntelliPrompt and never uses it, and another copies a pointer into a temporary used once. The cleanup should make these functions read accurately, with no change to what they do or to the native-facing signatures.

The list view helpers that set the read-only state and update colours both turn the native pointer back into a GCHandle and cast its Target to DotNetListView. They then store the result in a local named dotNetFormulaBox. That name looks like it was copied from the formula box helpers and never changed. Through it they set ReadOnly, call BuildColors, set BorderStyle to Fixed3D, call Invalidate, or call UpdateColors with the six colour indexes. The code is correct, but the name misleads. Anyone searching for formula box usage ends up in list view code, and during debugging it suggests a wrong cast. I'm renaming the local to dotNetListView in both places and leaving every call and the order of calls alone. The existing comment says ReadOnly has to be set before BuildColors, and that order stays.

Two other spots carry dead weight. In the description-setting code for the formula box, `var member = dotNetFormulaBox.IntelliPrompt;` is assigned and never read. The next statement already goes through dotNetFormulaBox.IntelliPrompt directly, so I'm deleting the unused local. Reading the property has no side effect that anything depends on, because the following line reads it again anyway. In GetDotNetListView, viewId is cast to IntPtr into a variable `i` that is used only once, as the constructor argument. I'll cast inline, the same way parentHandle is already cast. The values handed to the DotNetListView constructor stay the same, and a, b, c, d and showHScrollBar still pass through untouched.

I considered pulling the repeated GCHandle-to-DotNetListView unwrapping into a shared helper. That would change the structure of several exported entry points, and their early-return and catch blocks would need a careful look, so I'm keeping this to a rename and removal of unused code.

Every change is local to its method, so no callers or native declarations need updating. Exported signatures and try/catch behaviour are unchanged. There is no new behaviour to test. Existing tests, or a manual run that toggles read-only, changes colours and creates a list view, should show the same results as before. The main check is that the project compiles and that no other reference to the removed locals remains.